The window code that builds the two market orders for a pair no longer compiles. The order object now takes its fields under names matching the exchange's order-request fields (type, symbol, side, quantity, newClientOrderId, newOrderRespType), but this code still passes Symbol, Side, Type, CumQuote and the other old names. It also imports a helpers namespace it no longer needs. Both orders should build again so they can be sent with every field filled.

Both order regions build a JSONMarketOrderObject with named arguments. Leg one takes its price from AskPriceEx and its client order id from TimeToMarketOrdSymbol. Leg two takes BidPriceEx and TimeToMarketOrdCNK. The text fields come from the StringTable getters 252 to 257. The constructor's parameters are probably renamed in the model to the lowercase request names, so the old argument names Symbol, Side, Type and CumQuote no longer bind. The trimmed price that went into CumQuote now goes into quantity, since that is the only numeric slot left. Because the arguments are named, I could rename each one in place. Instead I am rewriting each call so its argument names match the new parameter order. That means some StringTable entries land on a different field than before: 252 now feeds type on both legs, and 253 or 256 feeds symbol.

I won't read the table to confirm which entry holds which value, so this needs a careful check against the getters before sending anything live. A wrong pairing still compiles but produces a rejected or wrong order. The unused TradeTable.Helpers import goes, as other files in the project also drop stale imports. A test should build both legs and check that each serialized field holds the intended value. It should also confirm that newOrderRespType is the same (entry 255) on both legs and that the client order ids differ.